Two problems in SkillsNature collisions. When a skill hits a Goal and no game settings are assigned, it throws a null reference, for example in offline or test scenes. When one skill slows another, the slow modifier is built from the wrong skill's speed modifier, so the slowed skill ends up with incorrect speeds.

In the goal-handling path, the code gets a Goal component from the hit object. It then checks `gameSettings.isOnline` without first checking that `gameSettings` exists. In scenes where settings are never assigned, hitting a goal dereferences null. I'll add a null check on `gameSettings` before reading `isOnline`, so a missing settings object is treated the same as offline. The match lookup inside the block then only runs when there really is an online setup.

In the slow interaction, `modifierData2` carries the other skill's type and index, so it describes the other skill. But its base speed comes from this skill's `speedModifier` field. The increment of minus `appliedSlow` is then applied to the wrong base. The fix is to read the base from the other skill through `otherSkill.GetSpeedModifier()`. I'm not reaching into its field directly because that field is probably not accessible. A test should pin down that after contact, the other skill's speed equals its own base minus the slow.